The head look-at block in MAUPlayer names its local transform `opBt`. That name is unclear and says nothing about what the variable holds. It should be renamed so the code reads as working on the head bone, with no change to how the head turns or lerps.

In the head look-at block, MAUPlayer restores `m_HeadBone.localRotation` from `m_LastHeadRotation` and points the bone at `m_LookAt.position`. It then takes `m_HeadBone.transform` into a local called `opBt`. That local is rotated 90 degrees about `m_HeadBone.up` and its `localRotation` is lerped from the last rotation by `m_HeadRotationSpeed * Time.deltaTime`. The meaning of `opBt` is unclear, and because it is the head bone's own transform, the short name hides that the rotation acts on the head itself. A name like `tHead` makes that plain.

This is a pure rename. The three uses inside the block must change together, and I leave the logic alone: the Euler recombination that keeps the original y and z and the update of `m_LastHeadRotation`. Nothing outside this scope refers to the local, so no other code needs touching. Behaviour stays identical, so no new test is warranted. At most, an existing check that the head still tracks its target should keep passing.